Three problems in the SQL client data provider for HS_KHBC_TIEUHOC. Bulk inserts write to an unqualified table name, but the table lives in the PMIS schema, so they miss it or hit the wrong object. The bulk copy object is never released after the insert, which leaks resources. The app-domain-wide database cache is read, created and cleared without coordination, so concurrent requests can corrupt it or create duplicate database objects. I want bulk inserts to target the PMIS-qualified table, resources freed after every insert whether it succeeds or fails, and cache access that holds up under concurrent use.

GetDatabase pulls a Hashtable from AppDomain.CurrentDomain under the "netTiersDatabaseCache" key. The first caller creates it and stores it, and every caller then looks up or inserts a SqlDatabase per connection string. ClearDatabaseCache fetches the same table and clears it. None of this is synchronized. Two threads can both see no table and each store their own, one overwriting the other. A clear can also run halfway through a lookup-then-insert. A plain Hashtable only tolerates one writer at a time, so this is a real race. I'll wrap both methods' bodies in a lock. Since the cache belongs to the domain and not to the instance, a per-instance lock object would not serialize providers that share it, so I lock on AppDomain.CurrentDomain itself. Every provider can reach that object with no new shared field. Other generated providers probably use the same key, so they would need the same lock to be fully covered. That still needs a look.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot see it. The finally only disposes dt. I'll move the declaration above the try, initialized to null, and call Close in the finally when it isn't null. The null check matters because construction can throw before bulkCopy is assigned. With an open transaction manager, the copy uses that manager's connection and transaction. Closing the SqlBulkCopy should release only the copy's own resources, but it is worth confirming that it leaves the shared connection usable.

The destination name becomes "PMIS.HS_KHBC_TIEUHOC". Other entity providers in the project probably hardcode unqualified names too and may need the same fix. Tests should check three things. First, a bulk insert lands rows in PMIS.HS_KHBC_TIEUHOC, both with and without a transaction. Second, a failing insert still leaves the connection reusable. Third, concurrent GetDatabase calls on one connection string all return the same cached instance.